Every keyed reference table, the language texts included, repeats the same parse-into-a-dictionary, clear and lookup code. Each copy can drift, and a fix has to be made in every one. I want that shared behaviour written once, with each table only stating which field is its key.

Today RefLanguageList keeps a private Dictionary<int, LanguageData>. Its ParseData calls ParseRows<LanguageData> into a local list and indexes each row by Id, with a later row overwriting an earlier one, and ClearData empties the dictionary. The AI, power, wings, level-up, model, weapon, medal-rank and skill-info tables do the same, differing only in the key field and in whether they keep the row list. I am moving this into a generic base that holds the rows in file order plus an int-keyed dictionary, with a single abstract key accessor. That leaves no per-table choice about whether the list is kept.

For languages this means the rows are now also kept in the list, and the lookup dictionary becomes protected rather than private. The rest of the class probably reads _dict directly, so I need to check that it still compiles. I also need to check that no member of this class clashes with the base's GetDataByID. Behaviour to pin down in a test: lookup by Id returns the parsed row, a duplicate Id resolves to the last row, a missing Id returns null, and clearing empties both the list and the dictionary.